The guestbook entry collection is shared across web requests. When several visitors post at the same time, entries can be lost, the count can be wrong, or saving the XML file can fail. Concurrent posts should keep every entry and every save should succeed.

The `wpisy` list behind `Dodaj`, `Liczba`, the indexer and the XML save is a plain list shared by all requests, with nothing coordinating access. When additions run in parallel, `List.Add` can drop items or corrupt the list. A save that enumerates the list while another request adds to it can throw, and two saves can write the same file at once. Because `Dodaj` rewrites the whole file on each addition when that flag is set, this collision probably happens often.

I'll take a single lock on `wpisy` around the add, the count, the indexer and the whole save. This makes saves wait for each other and for additions. A concurrent collection would fix the add, but it would not serialize the file writes, so one shared lock is simpler. The save already returns false for a blank path before any locking, and that stays as it is. The test should run many parallel `Dodaj` calls, then check that `Liczba` and a freshly loaded instance both report every entry, and that the log holds no save error.